The array dialog's OK handler repeats, almost word for word, the store-and-close logic of the structure dialog. It differs only in the array flag. The two copies can drift apart, so there should be one shared way for both dialogs to store a type and close. Their behaviour must stay exactly as it is.

The array dialog's OK handler builds strDataType from the name, min, max and selected type. It then calls m_VARFile.AddDataType with the array flag true. For a new type (m_DataTypeIndex below zero) it uses the overload that asks before overwriting another type of the same name. For an edit it uses the overload that returns strError, and on refusal shows that error under VAR_TITLE_STRUCTURE_ERROR. On success it records the index and the modified flag and sets DialogResult to OK. The structure dialog does the same with false. I'll lift that body into an internal static Store helper beside the structure dialog. It takes the form, the VARFile, the array flag, the strings, the index and modified flag by ref, and the resource manager. Both handlers then become a single call.

A refusal must leave the dialog open and the ref arguments unchanged, because the helper writes them only after success. A test should check that on a refused edit the index stays put and no DialogResult is set. It should also check that on success with the array flag true the returned index and modified flag reach the dialog's fields.